Tables that declare INSERT_WITH_ID_FROM_TABLE_WITH_COND_AND_UPDATE hold link rows with no id of their own, yet they get the InsertToUpdate instruction instead of being written like other link rows. A slideshow's photo order, for example, is probably not kept as a new order after reading back. These tables should be written as link rows.

In TypeInsWrite, the business names are aliases for the few instructions TClassTable.ConstructionWrite knows. SelectWrite maps to Lien. INSERT_WITH_ID_FROM_TABLE_WITH_COND_AND_UPDATE maps to InsertToUpdate. The rows behind that name are link rows: they have no id of their own and are only found by their link columns. InsertToUpdate probably expects to find the row some other way, so the write does not land on the intended row. That likely explains why a reordered slideshow (the listesequencephoto rows) does not keep its order. The fix is to map that alias to Lien. That one line changes the instruction without touching any table declaration. I also need to rewrite the summary so it lists the alias under Lien, explains why, and no longer names InsertToUpdate.

Before doing this, I still need to check every table that declares this name and confirm none of them has its own id, because for such a table the switch to Lien would be wrong. I also need to check whether InsertToUpdate is still reached from anything after this change. A slideshow test on the booted base should pin this down: add photos, check they show and zoom, reorder them, read back, and assert the new order holds.